The ABI projection for IDesktopVisualExtensionStatics declares `AbiToProjectionVftablePtr` but never fills it in. As a result, the pointer exposed through IDesktopVisualExtensionStaticsMethods stays zero. Any attempt to hand a managed implementation to native code, where GetDefault would be called, has no usable vtable. The interface should expose a correctly populated vtable and its interface ID so it can be wired up the same way as the other shell interfaces.

Right now the internal interface IDesktopVisualExtensionStatics has a static readonly `AbiToProjectionVftablePtr` and an `UnmanagedCallersOnly` method, `Do_Abi_GetDefault_0(nint thisPtr, nint* result)`. Nothing assigns the field, so it keeps its default of zero. Nothing points a vtable slot at that method either. The public IDesktopVisualExtensionStaticsMethods class forwards that zero pointer. It also gives callers no way to get the interface GUID, although sibling interfaces such as IIdealStateFeatureExtensionStatics and IDesktopVisualExtension3 are getting both.

I'll add a static constructor. It allocates vtable memory through `ComWrappersSupport.AllocateVtableMemory`, sized for the IInspectable vftbl plus one extra pointer. It copies `IInspectable.Vftbl.AbiToProjectionVftable` into the start and places `&Do_Abi_GetDefault_0` in slot 6, the first slot after IInspectable's six. The function pointer type has to match the method exactly: `nint`, `nint*`, returning `int`. I'll use the same pattern the other interfaces use rather than building the table lazily inside the Methods class, so every interface looks alike. I'll also add an `IID` property holding 54CF98D9-9C4C-583F-BD3F-B0518ADED8C1. That value should be checked against the interface's Guid attribute. A test should confirm that `AbiToProjectionVftablePtr` is non-zero, that slot 6 resolves to `Do_Abi_GetDefault_0`, and that `IID` equals the declared GUID.